The frame-rate limit toggle is expressed with hard-coded levels named after specific values, FPS_30 and FPS_60. We want the setting to speak in terms of low and high levels so the actual rates can be tuned without the UI code depending on specific numbers.

When the settings UI applies the player's choices, it reads GetFrameRateLimitState from the user setting. It then passes FrameRateLevel.FPS_30 when the limit is on and FPS_60 when it is off to LogicBlockUserSettingClient.GetFrameRateByLevel. The result is assigned to Application.targetFrameRate. Because the enum members encode a number in their names, any change to the target rates would leave misleading names behind. The FrameRateLevel enum is being reworked into Low and High, so this call site has to follow it or it will not compile.

I am keeping the mapping the same: the limit on selects Low, the limit off selects High. GetFrameRateByLevel stays the single place that turns a level into a number. I am not inlining numbers here, because that would scatter the policy. I still need to check that nothing else refers to FPS_30 or FPS_60. I also need to confirm that GetFrameRateByLevel maps Low and High to the intended rates. A test should check that toggling the limit yields the Low rate and untoggling yields the High rate.